The SkinChange component computes its swipe threshold from Screen.height in a field initializer. Unity does not allow reading Screen during MonoBehaviour construction, so this throws or yields an unreliable value. The swipe threshold should be computed safely once the object is live, still 10% of screen height.

Right now dragDistance is initialised inline as Screen.height * 0.1f. Field initializers on a MonoBehaviour run during serialization and construction, which can happen off the main thread or before the screen is ready. Unity forbids calling its API in that context, so the read of Screen.height probably logs an error, and the value may not be the real screen height. Awake already exists and runs on the main thread once the object is alive. It sets instance and calls SetToDefaults, so that is the natural place to compute the threshold.

I could use Start or compute the value lazily in the swipe handler. But Awake runs before any input is processed and before SetToDefaults, so anything that reads dragDistance early still gets a value. I'm leaving the field private and non-serialized so the inspector cannot override it. The doc comment should say where the value is set. A test should check that dragDistance is 10% of Screen.height after Awake, and that no warning about calling the Unity API during construction appears.